The city scene that the host assembles in code is missing most of what the game expects to find in it. There is no garbage or builder job, no shops, no buildings for sale, no apartment or minigames, and no ambient city life. The phone's licence card has empty slots where the category texts should be. The map only restores pinned places once the phone is opened. The player's car has no door sounds and both seats sit at its centre. The scene should hold all of these, so the game's scripts run against it without missing references.

Right now the builder stops at the basic scaffolding. It creates the UI element and the warps, a player car and a scooter, the phone panels and the traffic spawner. Several fields the game scripts read are left as placeholders. `driving_licence_sources.my_licences` is a `new Text[3]` of nulls. The camera's pool comes from `Pool_entries()`, which returns an empty list, so any job asking the pool for an object by name finds nothing. On the car, `VehicleControl` is added bare, so `carSounds.openDoor` and `closeDoor` are null. The sit points are created but never positioned, so both stay at the car's origin.

The map has a subtler problem. `Map_manager` currently lives on the `Map_legend` UI object inside the phone's map panel. That panel is probably inactive until the phone opens, so the manager's `Start` does not run and the places saved under `map_status_<i>` are not pinned at load. I'll put the manager on its own top-level object that is active from the start. The legend stays a separate child named `Map_legend` and still receives `Fill`. Its localization module should point at a real `text_map_legend` Text instead of an empty module. Keeping the legend name matters because the phone's buildings app looks it up with `transform.Find("Map_legend")`.

Most of the new content goes into separate static builders, one per area: the buildings, the phone apps, the shops, the garbage and builder jobs, the apartment, the minigames and the living city. This file stays the place that decides order, and it only calls into them. I prefer that to growing this file further, because each area carries a lot of wiring (triggers, pointers, mission prefabs registered with `Resources`) that has nothing to do with the core scene.

Order is the main thing to get right. The buildings have to be built right after the warps, because the phone's buildings app collects the `Pointer_Buy_room` markers with `FindObjectsOfType` and needs them to exist. It also appends their radar targets to `map.ratar_targets`. So the phone builder has to run after `Map(...)` has assigned `scr_Map_manager`. The phone builder now fills `my_licences` with real Texts on the back of the licence card, so the null placeholder array must go. Otherwise whichever assignment runs last decides what the card shows. The shops read `ui.player_vehicles[1]`'s `CarComponents` for the day-time material, so they belong after the vehicles are set. The jobs, apartment, minigames and living city go after traffic, since they probably depend on the player, car and HUD being in place. `Scooter` needs to become public because another builder probably reuses it for a vehicle in the city.

For the pool, `Pool_entries()` should return the builder job's entries plus the garbage job's arrow entry. Getting the arrow entry also registers the `Prefabs/Arrow` resource, so that registration has to happen before anything loads the prefab. On the car I'll add two `AudioSource` components for the door sounds. I'll place the sit points at ±0.4 on x and 0.5 on y, so the left and right seats differ.

A test should build the scene and check several things. The `Map_manager` must be on an active object and its `Start` must run at load. A child named `Map_legend` must exist under the phone map panel. `my_licences` must hold three non-null Texts. The car's door sound fields must be set, and its two sit points must have distinct local positions. `Pool_entries()` must include an "Arrow" entry whose prefab loads. Finally, the map's target list must have grown by the number of buildings for sale, with `id_in_map` starting at the old length.